A character that walks its route switches itself to the Stay state as soon as its route is empty and it is at the last position. That takes arrival decisions away from the code that drives the character. Moving should only move it and consume route points, and should leave state changes to the caller.

The per-step movement method sets the position and drops the first route point once the character is within 0.01 of `target.Route(0)`. After that it checks `target.RouteCount() == 0 && target.IsThereLastPos(pos)` and calls `SetState(State.Stay)`. That hidden transition fires from inside movement. It can probably override or race with whatever the caller wants to do on arrival, such as a departure speech or some other next state. I am removing the check outright rather than adding a flag to suppress it. Movement should have one job. Any caller that relied on the implicit Stay still needs a look, and I will have to set the state explicitly where arrival is detected.

While I am here, `Renderers()` is a private helper that `FieldCookingMask` seems to be the only user of. I am folding the same seven parts into the loop there: head plus tops and bottoms at indices 0 to 2. Because it is private, I only need to confirm that nothing else in this class calls it. A test should check that reaching the final route point leaves the state unchanged, and that the mask layer and interaction still apply to all seven renderers.